Two things currently go wrong. If the login server's response has no "usejournals" entry, logging in fails where it should show the user's own journal. Clicking Remove when no account is selected also misbehaves. Both should be handled gracefully, and tests should cover them.

During login, the code adds the username to journalsBox and then casts rootParams["usejournals"] to ArrayList to check its Count. When the server leaves that key out, the lookup probably gives null, so reading Count throws and the rest of the login never runs. I want that case handled the same as an empty list, so the dropdown holds only the username. A ContainsKey check before the cast does this with the least change. removeButton_Click casts accountsBox.SelectedItem to a string and goes on to remove it, drop it from loginHash and rewrite configFile. When nothing is selected, account is null, and I return early instead of going through those steps.

For tests, I log in as "dora"/"explorer". That account's fake response presumably has no usejournals, and I check that the journal list is just "dora". In the removal test I click removeButton a second time, which presumably leaves nothing selected. I then check that the config file still holds only the alice line.